When an arrow's collider overlaps more than one body part of a character, such as head and corpus, the hit is counted for each part. The character takes damage several times and several hit sounds play. A single arrow should register exactly one hit, on the highest-priority part it touches.

Right now the arrow check in Character runs three independent if blocks, for BodyPart.Head, BodyPart.Corpus and BodyPart.Legs. Each one calls IntersectsBodyPart against arrowController.ArrowCollider, then HitByArrow, and plays its own sound through the SoundController. Nothing stops more than one from firing. An arrow that lands on the boundary between two parts therefore calls HitByArrow twice and plays both HeadShot and BodyShot. Part colliders probably touch or overlap, so this can easily happen.

I'll turn the second and third checks into else-if branches. The existing order then acts as a priority: head, then corpus, then legs. Headshots win when colliders overlap, which fits the game feel. I prefer this to deduplicating inside HitByArrow because the sound calls sit beside each branch and also need to fire only once. A test should cover an arrow overlapping head and corpus, and check that HitByArrow runs once with BodyPart.Head and only the head-shot sound plays. It should also cover corpus plus legs, which should resolve to Corpus.